Under Mono on x86-64, the employee HR screen aborts the whole runtime when it tries to create the fingerprint engine from its COM class ID. A try/catch cannot recover from that. The screen must load, with or without working fingerprint support, instead of crashing.

Right now the screen creates aZKFPEngX by resolving the CLSID CA69969C-2F27-41D3-954D-A48B941C3BA7 with Type.GetTypeFromCLSID and passing the result to Activator.CreateInstance. The surrounding try/catch is meant to swallow any failure so aZKFPEngX stays null and the screen carries on. Under Mono on x86-64, building a COM object from a class ID doesn't throw. The runtime aborts, so the catch never gets a chance. I'll construct the engine directly through the ZKFPEngXControl.ZKFPEngX type instead. A failure there should surface as an ordinary exception, and the existing catch handles it, leaving aZKFPEngX null. The SetOneToOnePara(0, 2) call stays inside the same try.

Another screen in the same namespace uses the identical CLSID pattern before InitSensor, so it needs the same switch. Its comment should also say that InitSensor reports the driver as missing when creation fails. Both comments need updating to explain why the CLSID route is avoided. The key test is that under Mono the screen loads without aborting and aZKFPEngX ends up null. On Windows, a test should confirm the engine still gets created and configured.